The XTEA encrypt and decrypt loops over a memory region are cluttered with explicit UInt32 casts on every 32-bit word read, although the value is already that type. The noise makes the loops harder to read and review. The code should be tidied so it reads plainly, while the bytes produced and written back stay exactly the same for both byte orders.

Both loops step through the region from startAddr in strides of 8 / memory.WordSize. They read two words with memory.ReadValue32 and pass them to xtea.encipher or xtea.decipher, and the decrypt loop also copies them into oldv. Each read is wrapped in a (UInt32) cast. As far as I can tell, ReadValue32 already returns UInt32, so the cast is redundant. I still want to confirm its declared return type. If it returned a signed int, dropping the cast would be a compile error rather than a silent change, so the compiler will back this up. I leave ReadValue32's signature alone and simply drop the casts. The same kind of tidying, inlining single-use temporaries, is going on elsewhere in the project.

Nothing about addressing, stride, endianness handling via bigEndian, or the WriteValue32 calls changes. The chained assignment into v and oldv keeps its meaning. To pin this down, a test should encrypt and then decrypt a known buffer for both big and little endian. It should check the ciphertext matches what the current code produces and that the round trip restores the original, ideally for more than one WordSize.